The popup messages (not enough coins or gems, locked level or item, level needed, unlock-for-gems offer, repair offer, exit, rate us and the rest) show hard-coded English in the popup controller. That English is the text players and tests see, not the localized text the game uses everywhere else, such as quiz answers and map titles. Every popup message should show the game's localized wording. Numbers like level, gem count and coin reward should still be filled into the right places. The wording should be set in configured data, not in code.

Each message field in this class is a MessageClass that gets an English string literal as its initializer, so MessageClass probably converts implicitly from string. Most fields are [SerializeField] and popUpForBuyItem is public, so all of them can also hold serialized values. The literals still act as the real source of the text. The tests show it: PopUp/messageTxt reads "This level is locked." and the garage reads "You do not have enough coins.", while other screens in the same tests already show localized script. The cause is that the English lives in code at all. It makes a second source of truth that competes with the localized content.

I can see two fixes. One is to swap each English literal for the localized one in code. That keeps text in C# and keeps the same problem in another language. The other is to drop the initializers and let the serialized values be the only source. I choose the second. The messages become plain configured data, and the code keeps only the doc comments for the placeholders.

The risk is that a field no configured data covers now stays empty, or possibly null, where before it had a fallback. Before relying on this I need to check that every one of these fields has a localized value in the scene or prefab that holds the controller. That covers the rarely seen ones too, like removingAdsMessage, askForRateUsMessage and forceNetworkConnectionMessage. The formatted messages matter most. levelAndGemMessage takes {0} item name, {1} level and {2} gems. neededLevelMessage, rewardCoinAdMessage and repairItemMessage each take {0}. Their localized text must keep the same indices, because the calling code formats them with those arguments. A missing index would drop a number, and a wrong one would break formatting.

The tests have to change with this, because they assert exact popup text. Across the garage, gun store, helicopter, map, quiz and main menu tests, each English Assert.Contains expectation becomes the localized string, with the numbers still in it: level 3 with 20 or 15 gems, level 2, level 5, and 1 gem for a repair. Those numbers prove the placeholders still resolve after the move. One garage assertion still checks DoesNotContain "Unlock it now". Once the text is localized it passes whatever the screen shows, so it needs a look and should probably check the localized unlock offer instead.